Several identifiers in the Android viewer are misspelled or misleading. The push-log database has a method named GetLatestDecending, the setup code has DownloadSpashImage and a local variable updateCachceTask, and the push-log screen's loader is called LoadPublishLog even though it loads push logs. These names make the code harder to search and read, so they should be spelled correctly and describe what they do.

On the push-log screen, a private async method named LoadPublishLog(bool serverRefresh) returns a List<Logs>. It takes the first page of newest logs from AppCore.PushLogDB.GetLatestDecending(). It is called in two places. The load path awaits it with true. The refresh path blocks on .Result with false, so no network call is made. onLoadMore also calls GetLatestDecending() directly and pages with Skip(e.Page * maxGet). The database method's own doc comment calls it "Logs not deleted, newest first", so "Decending" is just a typo. "Publish" is also wrong, because the data comes from PushLogDB. I'm renaming the loader to LoadPushLogs and its summary to "Loads the push logs".

This is a pure rename with no change in behaviour. The query, the ordering by DateSent and then Id, and the paging stay the same. Because GetLatestDecending is public, every caller in the project has to be updated with it, including any I haven't touched yet. I'll search the solution for the old name so that nothing fails to compile. I'm fixing the DownloadSpashImage and updateCachceTask typos in setup in the same pass. No new test is needed. Existing tests, if any, should still pass after the rename, and a successful build shows that no reference is left behind.